The IO port usage code in this module is hard to read because several local variables have misspelled or meaningless names. Examples are tempinedetailed for a device record, batPaser for the battery parser, poritKey for a per-day port entry, temp2 for the serialized JSON, and a list named PortInfo that hides its own element type. Anyone reviewing the merge, combine and filter logic has to decode these names first. The names should say what each variable holds, and the code's behaviour, output format and emitted events must stay exactly the same. A related class summary comment elsewhere is also garbled and should read correctly.

The module builds per-device and per-day port usage summaries. In the first loop, each record either merges into an existing InsertDeviceInfo with the same DeviceId or becomes a new one. Merging increments Count, adds to Duration and reformats DeviceDuration with the "dd\\:hh\\:mm\\:ss" pattern. A new entry gets Name, Description and Type from item, or "unknown" when item is null. Later, ParseBatteryData supplies battery data from a start time, and CombineBatteryAndPortData attaches a DC-in entry to the day whose Timestamp equals the battery key exactly. The serializer step wraps the result in IOPortData, serializes it, and stores it as a data blob under PortUsageBlob on a DeviceMetricsEvent. The final filter formats PortDuration for each entry, drops entries with zero Duration or zero Count, and omits days that end up empty.

The logic is sound. The problem is the names. tempinedetailed appears nineteen times in the merge block, and in two scopes: the foreach variable and the local in the non-merge branch. batPaser and poritKey are misspellings. temp2 tells nothing about its content. Naming a local PortInfo, the same name as its element type List<PortInfo>, is the worst of them, because every index expression reads like a static access on the type. The plan is a pure rename: deviceInfo, batteryParser, portDay, json and ports.

I considered going further, for example replacing the manual index-- removal loop with RemoveAll, or folding the merge search into a dictionary lookup. The code suggests both. I am keeping them out. RemoveAll would change the order in which PortDuration is formatted relative to removal. That would probably be harmless, but it is still a behavioural edit mixed into a readability one. The existing comments already explain the index-- step and the exact-match join, and they stay as they are. The dictionary and variable names PortUsage and Port, and the comparison value temp, could be tidied too, but I am leaving them so this change stays narrow and easy to verify.

On scope, the two variables named deviceInfo live in separate blocks, the foreach body and the if (!bMerge) body. They do not collide, just as tempinedetailed did not. Renaming the list to ports removes the type/variable shadowing, so PortInfo now refers only to the type inside that method. I need to check that no field or parameter elsewhere in the class is already called deviceInfo, ports, json or portDay within those scopes. Since these are locals, nothing outside the methods depends on their names. Serialized property names come from IOPortData and PortDeviceInfo, not from locals, so the JSON payload is unchanged.

Alongside this, the DeviceNotification class summary in a neighbouring file reads "Constain device events notification value, and guid". I am rewriting it to describe the notification values and the broadcast structure. It is a comment only.

A test should pin down behaviour that must not move. Two records with the same deviceID should merge into one entry with Count 2 and summed Duration formatted as "dd:hh:mm:ss". A null item should yield "unknown" for all three fields. A battery key matching a day's Timestamp should append a DC-in entry to that day, and a non-matching key should produce a new day. The filter should drop zero-duration and zero-count entries without skipping adjacent ones, and should omit emptied days. Comparing the serialized PortUsageBlob before and after on fixed input would confirm the output is byte-identical.